The demo client program and the server tests each define their own private integer constants for the browse directions (Up, Down, Direct). They should instead use the plugin's shared BrowseDirection values, so the meaning of each direction comes from one place and the copies cannot drift from the plugin's definition.

Right now Program keeps `private const int Up = 1, Down = 2, Direct = 3`, and its Move helper takes a plain int that it passes straight to Module1.BrowserChangeBrowsePosition. ServerTests has the same constant line and the same kind of helper. Two hand-kept copies of these numbers are easy to get out of step with what the plugin expects. I'll import HDAPlugin and add `using static HDAPlugin.BrowseDirection` so the bare names Up, Down and Direct still resolve, and the call sites stay as they are. The Move helper will take a BrowseDirection. The UP/DOWN/DIRECT label in Program then compares enum values rather than ints.

BrowserChangeBrowsePosition still takes an int, so Move casts with (int)direction. I'm not changing the method's signature here. That cast only keeps behaviour if the enum members have the same numbers as the old constants, 1, 2 and 3. I still need to confirm that in BrowseDirection. In ServerTests I'll make the same change and also drop the unused System.Text import. The existing tests should keep passing without edits. That tells me the numeric values match.